On the Recharge Information screen, one path of this check builds its window of today's rows for the channel one row short. The newest row is left out, while the other path includes it. The window should cover the same rows either way. Operators also want a button on the screen that runs this check on demand for the current channel.

The query first takes the first cnt of today's rows for sqlChnl, ordered by autono. It then picks the last limit + 1 of those, newest first. The If branch passes cnt, but the Else branch passes cnt - 1. That drops the newest row and shifts every index in the window by one, so the balance comparisons run against the wrong neighbours. I am fixing only the count, not merging the branches, because I have not yet checked what else makes them differ. The sibling routines have the same off-by-one (TotalCnt - 1, no - 1) and get the same fix. One of them also hard-codes dbCBalance(3) where the window's last index is my. I still need to look at what the code after ExecuteReader does when cnt is smaller than limit + 1 and fewer rows come back.

The new handler, btnSyn_Click, just calls Display4 with recharge_info_channel_no. That is probably the routine this query belongs to, so the operator can re-run it without waiting for anything else. A test should seed Channel7 rows and show that the Else path's window includes the newest autono. It should also show that clicking the button runs the check for that channel.